Reading the numeric EFT properties throws whenever the underlying table field is empty or not a plain integer. The affected properties are the PAR amount and currency exponent, and the DATAWIN error code, card-reader read cycles and PIN-pad key counter. This happens routinely, for example when DvErrCode is checked before any transaction or receipt exists. Callers must then wrap simple property reads in exception handling. These getters should return 0 when the stored value is missing or unparseable, and still return the parsed number when it is valid. Writing the properties should behave as it does today.

Today each of these Int32 getters passes the string from ReadProperty straight to Convert.ToInt32. This applies to PARAmount and PARCurrE in the PAR table, and to DvErrCode, DvMcrRdCyc and DvPPKeyOKCnt in the DATAWIN table. The string-typed properties next to them return whatever ReadProperty gives back, so only the numeric ones can fail on read. The setters just call value.ToString() and write it, and they have no problem.

The failure comes from how Convert.ToInt32 treats its input. With a null string it returns 0. With an empty string, whitespace or anything non-numeric it throws. I haven't checked whether ReadProperty returns null or empty text for a field that was never filled, so that still needs a look. An empty field is the likely case, especially in the DATAWIN table before the terminal has produced any result. That is exactly the state a caller sees when it asks for DvErrCode up front, and throwing there makes a plain status read hazardous.

I'll switch each getter to int.TryParse with an inline out variable and fall back to 0 when parsing fails. This keeps every property a one-line expression-bodied member that matches the rest of the block, with no try/catch and no new helper. A shared parse helper would cut the repetition, but five near-identical lines are easy to read, and a helper is a separate refactor. Catching FormatException around Convert.ToInt32 would also work, but it pays the cost of an exception on what is probably a common path, and it is noisier. I could return a nullable int or -1 for "no value". That would change the public property types or their meaning for existing callers. Zero is already what Convert.ToInt32 gives for null, so 0 for "nothing there" is consistent with the current behaviour on that one input.

There is a tradeoff in edge cases. With 0 as the fallback, a caller can no longer tell a genuine "0" from an empty or garbage field. That is acceptable for an error code, where 0 reads as "no error", and for counters, but it is worth keeping in mind for PARAmount. Overflow also changes: a value beyond Int32 range used to throw OverflowException, and TryParse now quietly yields 0. TryParse uses the current culture by default, as Convert.ToInt32 does, so culture handling for valid numbers should stay the same. A leading sign or surrounding whitespace should still parse.

Only the getters change. The write-only Int32 properties in the PAR, IFSF and RPT tables never parse, so they stay as they are. I should also check the rest of the class for any other Convert.ToInt32 getters outside these hunks that might need the same treatment.

For tests, the integration test that opens a shift should first assert that DvErrCode equals 0 before Open is called, when no receipt exists yet. That locks in that reading it no longer throws on an empty field. Ideally a unit-level check would also confirm that a stored numeric string such as an amount round-trips through PARAmount unchanged, so valid values are still parsed.